The unit property classes in the API properties namespace, such as VolumeProperty, FlowProperty, EnergyProperty and CurrencyProperty, each declare a file-local `using Property = ...` alias pointing at the core Property type. That alias hides which Property a reader is looking at and is repeated across many files. The core type should be referenced plainly and consistently, with construction behaviour left unchanged.

Today VolumeProperty imports QUADATO.Harness.Core.Props and also declares a `using Property = QUADATO.Harness.Core.Props.Property` alias. It then writes `new Property(UNIT_CLASS.VOLUME, ...)` in its public string constructor and its internal ValueHolder constructor, and takes a `Property` parameter in its internal constructor, which clones it. The alias probably exists to settle an ambiguity with another `Property` name reachable from this namespace. A file-local alias is easy to miss, though, and every sibling class copies the same pattern.

I'll drop the alias and write `Core.Props.Property` at each use. That is explicit and still resolves from inside QUADATO.Harness.API.ApiProperties, because the namespace walk reaches QUADATO.Harness.Core. I'm not relying on the plain `using QUADATO.Harness.Core.Props`, since a bare `Property` might still be ambiguous. The cloning in the internal constructors and the `isMultiLanguageString: true` argument stay as they are. Flow, Energy, Currency, Force, Inertia, Density and Current get the identical edit, and other sibling files probably need it too. A test should check that each constructor still yields the right UNIT_CLASS and does not share the holder or source Property it was given.